The crater modifier's outer and inner altitude values do not survive saving and reloading on machines whose regional settings use a comma as the decimal separator. There, writing a value such as 0.1 yields text with a comma in it, and reading it back fails or gives a different number. Settings should round-trip exactly, keeping full Single precision, no matter which culture the application runs under. Otherwise saved configurations break or silently change when moved between machines or users with different locale settings.

Today the serializer builds a comma-separated string of the crater's fields. The two altitude floats, m_fOuterAltitude and m_fInnerAltitude, are written with ToString("G9"). The comment beside them says G9 is there so a Single parses back to the same value. The reader uses the overload Single.TryParse(string, out Single) and throws FormatException on failure. Both calls use the current thread culture. Under a culture like German, 0.1f formats as "0,100000001". That comma collides with the field separator: the reader probably splits on commas, so it sees an extra part and every later field shifts. Even where the separators don't collide, a file written under one culture and read under another misreads the decimal point.

The fix is to pin both sides to CultureInfo.InvariantCulture. On the write side I keep "G9" and pass the invariant culture, so the precision guarantee from the comment still holds. On the read side I use the TryParse overload that takes NumberStyles and an IFormatProvider. For styles I pass NumberStyles.Float | NumberStyles.AllowThousands, which matches what the plain overload uses by default, so the only change is the culture. The other approach would be to hand-replace separators or switch the field delimiter, but that changes the file format and is more fragile. Fixing the culture keeps files written on invariant-like locales readable as before. I need to add a using for System.Globalization.

Edge cases: AllowThousands with the invariant culture treats comma as a group separator. That cannot bite here, because commas never survive into a single part after splitting. Values in exponent form, such as very small altitudes formatted as "9.99999975E-06" by G9, are accepted by NumberStyles.Float. Files already saved under a comma-decimal culture were probably unreadable before, given the field shift, so there is no compatibility to preserve for them. The integer fields still go through Convert.ToString and Int32.TryParse without an explicit culture. Plain integers rarely differ between cultures, but sign and digit handling in unusual cultures still needs a look. Other modifiers that serialize floats the same way probably need the same treatment, so I should search for them.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and serialize a crater with altitudes like 25 and 0.1f. It should assert that the text contains "25" and "0.100000001" with a dot. It should then deserialize that text and check that both altitudes, and every field after them, come back bit-identical. The same round trip under en-US and invariant cultures should give the same string.